Several methods in Animation_Atlas still use one-letter local and parameter names. In DoDebug the animation is `a` and the nesting level is `i`. The lookup loop holds the found animation in `a`. The per-dude setup holds the random shader offset in `f`. Readers have to trace each use to learn what these hold, and that slows down review and debugging of the animation code. I would like these names replaced with descriptive ones. This should be a readability-only cleanup: logging, lookups, the parsed values and the shader offset must behave exactly as they do now.

DoDebug takes a StoredData and an int. It returns when the int is above 7 and logs the name with the int when the int is 2 or more. It then recurses into each entry of `blends` with the int plus one. Calling the parameters `a` and `i` hides the fact that the int is recursion depth, and depth is what the doc comment talks about ("two to seven levels deep"). In the parsing loop, `a` is the result of a Find on `data.animations`: a case-insensitive Contains on the part before "/", with names holding "|" excluded. It gets a null check that logs an error, and then it goes into a RuntimeData. In the dude setup, `f` is a value from `threader.GetRandom()` that is written to `_Offset` on the top and bottom renderers' property blocks.

I am renaming these to `animation`/`depth`, `animation`, and `randomOffset`. A bigger refactor is possible; for example, the shared MaterialPropertyBlock sequence could be pulled into a helper. I am leaving that out so the change stays obviously behaviour-neutral and easy to review.

The thing to check is that the new names collide with nothing. The lambdas in both places use `k` and `x`, so there is no clash. A local named `animation` inside a MonoBehaviour could shadow an inherited member with that name, if one exists. The local simply takes precedence inside its method, which is what I want, but I probably should scan the methods for any use of the member form. Nothing outside these methods depends on a local or parameter name. DoDebug is private and static, and C# callers pass arguments by position unless they use named arguments, so I should still grep for `DoDebug(` to confirm nobody calls it with named arguments.

No behaviour changes, so no new test is needed. A check that the parser still maps an entry like "name/0.5" to a RuntimeData with that value, and still logs the "Could not find animation named:" error for an unknown name, would confirm that nothing moved.